Generated compare command lines do not reproduce connection strings the way the provider writes them for the command line, and they still carry a per-side schema switch we no longer want. A generated line should parse back to the same comparison, with no schema setting on either side.

Today `CompareSource` has a `Schema` property, and `Equals` includes it. `Parse` fills it from `sourceschema` and `targetschema`. The generator's `AddSide` writes `source.ConnectionString` verbatim and then appends `/sourceschema:` or `/targetschema:` when a schema is set. I am dropping schema as a per-side setting altogether. That means removing the property, its term in `Equals`, and both parse cases, so the parser and generator stay symmetric. `GetHashCode` needs a look in case it references `Schema`. I also need to check what `Parse` does with an unrecognised key, because old lines passing `/sourceschema` will now hit that path.

For the connection string, the provider already knows how to format it for a command line. So rather than hand-editing the string in the generator, `AddSide` becomes an instance method. It resolves `ConnectableCommandLineHelper` from `Container` and calls `AdaptConnectionString`. The test container must register the PostgreSQL helper for this to resolve.

The tests should pin down three things. First, that `Pooling=false` is stripped. Second, that a database name with a space comes out quoted inside the already-quoted `/source:` argument. Third, that a data comparison with a snapshot target still parses back to equal parameters.